Custom tab visibility in a UI profile does not survive a save and reload. When a tab is set to use custom visibility for the New Record, Edit or Inspect form, saving stores that flag, but loading the profile back brings the tab up with default visibility again, so users lose their setting. The loader and saver should agree on where the flag lives, so that whatever is saved for each form type is read back unchanged. A missing value should still mean default visibility.

Today the tab serializer's Save writes the visibility flag through SetFormSetting with a UIProfileEntityTypeFormType and UIProfileFormSetting.useVisibility, storing the inverse of GetUseDefaultVisibility for each form type. Load, however, reads through a GetFormSetting call keyed by EntityTypeDialogType and DialogSetting.visible. The existing comment in Save admits the round trip only holds if both enum pairs produce the same key text. The setting name is the weak point: if that lookup builds its key from the enum name the way SetFormSetting does with ToString, "visible" cannot match "useVisibility", so Load probably never finds what Save wrote. It then sees a missing value, and since only a stored true counts as custom visibility, every tab falls back to default visibility.

Rather than keep two enum families and rely on their names lining up, I want Load to use exactly the types Save uses. I'll add a GetFormSetting overload taking UIProfileEntityTypeFormType and UIProfileFormSetting. It mirrors the existing SetFormSetting: it calls GetFormSettingGeneric with UIProfileTabSerializer.TypeNameEntityType, the entity type identifier, and the ToString of the form type and setting. I'll wrap the result in SaveClone, as I believe the existing read path does, so callers don't hold a reference into the dictionary. Renaming DialogSetting.visible to match is another option, but it would touch a shared enum whose other users I haven't checked and would keep the fragile coupling. A shared overload makes the key identical by construction.

The three Load calls for NewRecord, Edit and Inspect then switch to the new overload with UIProfileFormSetting.useVisibility. The negation stays the same: SetUseDefaultVisibility receives !(true.Equals(propVal)), so an absent or non-true value still means default visibility. The Save comment should now just say that Load reads the same useVisibility key Save writes.

One edge case matters for existing data. If profiles were ever written under the old "visible" key, they would now read as default visibility. Since Save only writes useVisibility, that probably only affects data produced elsewhere, but I still need to check whether anything else writes that key. I also need to look at other callers of the old EntityTypeDialogType/DialogSetting overload, to decide whether it stays or can go. Nothing else in this file needs to change.

A test should set custom visibility on a tab differently for each of NewRecord, Edit and Inspect, save into a form-field settings dictionary, load into a fresh tab, and assert that GetUseDefaultVisibility matches per form type. A second case should load from an empty dictionary and expect default visibility for all three.